Each store routine in the runtime writes to its own database file and builds its own path to it. Job process detail rows land in a separate Database.db in Data_Path, so one run's results are scattered over several files. These rows should go into the shared Result.db under Data_Path\Result, with the same copy-from-template fallback as the others.

Today Store_Job_Process_Detail_Data_To_Database checks whether Data_Path & "Database.db" exists. If it is missing, it copies Database_Empty.db from the application's Database folder, then opens a connection string built by plain concatenation. That concatenation is why the summary warns that Data_Path must end with a separator, since two of the other store routines append "\" themselves. The sibling routines now all get their connection from Result_Connection_String, with Result_DB or Temp_Result_DB, so this one should too. The template copy and the path joining then live in one place.

I drop the local existence check and FileCopy, and build the connection string from Result_Connection_String(Result_DB). I rewrite the summary to name Data_Path\Result\Result.db and the template fallback, and drop the separator note. The open/transaction/commit logic and the False-until-commit contract stay as they are. Still to check: that Result.db's template has the table this routine inserts into. A test should confirm that rows reach Result.db when it starts out missing, and that the routine returns True only after commit.